The private helper that gathers selector ports for standby-off is named with a typo ("Swtich" instead of "Switch"). The misspelling makes the method hard to search for and read. It should be spelled correctly, with no change in behaviour.

In this class, MakePortsStandbyOff calls a private helper named SwtichToStandbyOffPorts to get the ChannelUnitPortCollection of selector ports that it later handles inside a Context.Cuio queue. The name is misspelled. Anyone grepping for "Switch" misses it, and it looks wrong next to the neighbouring helper that also builds a standbySelectorPorts collection. I'm renaming it to SwitchToStandbyOffPorts and updating the one call site in MakePortsStandbyOff. The body stays as it is.

The method is private, so callers outside this class can't be affected. I'll still search the whole solution for the old spelling in case reflection, string lookups or comments use it. I'm leaving the rest of the method alone, since the goal is readability only, in the same spirit as the consumer→descriptors rename in Collect elsewhere. No new test is needed beyond the build succeeding and the existing standby-off tests passing unchanged.